The two served web interfaces' test suites, PingMonitor.Tests and RemoteShutdown.Tests, each carry their own copy of a cookie-keeping HTTP test client. The copies have already drifted apart. They name the JSON-extraction helper differently and word their failure messages differently. Any fix or improvement has to be made twice, and it is easy to miss one side. The client should exist once and be shared by both suites, with one name and one behaviour for pulling out the JSON a page hands to its script. Each suite's tests keep passing.

Right now each test project declares its own Browser class inside its namespace, with the same constructor, Cookie, Send, Get and Post. The only difference in those methods is the failure text: RemoteShutdown prints the status name, and PingMonitor prints "HTTP" and the numeric code. The JSON scanner is also duplicated. RemoteShutdown calls it Call and PingMonitor calls it Json. It finds the marker, walks forward counting braces and brackets while skipping string contents, then deserializes the span with JavaScriptSerializer.

I'm moving the common part into one shared source file that both test projects include. It becomes a top-level partial class Browser, so each project can still add its own extras without inheritance or a separate library. RemoteShutdown keeps Ids, Runs and Machines. PingMonitor keeps Poll. For that to work, the per-project parts have to leave their namespaces and become partial Browser at top level too, so they merge with the shared file. I'm settling on PingMonitor's name, Json, because it describes any marker such as "initial: ", not only function calls. I'm also using its numeric "HTTP" message. The shared serializer gets MaxJsonLength raised to int.MaxValue, so large pages don't hit the serializer's default limit.

In this test file the only edits are the renames from Browser.Call to Browser.Json. Runs and Machines in the RemoteShutdown partial need the same rename, and both project files probably need to link the shared source. The existing tests are the check. They must still compile and find the same ids. Examples are the invalidConditions tasks of 42, the poll returning run 101, and the task picker paging to 4, 3, 1.